After the player slides into one of the outermost lanes (the far-right lane at Cube_right4 or the far-left lane at Cube_left4), left/right movement stops working. The player should be able to steer out of the edge lanes as usual, and the far-right move should end exactly on the lane position.

In this MonoBehaviour, each lane move is a coroutine that steps transform.position by speed_of_right_left times Time.deltaTime each frame until the target is reached. For the far-left move it then snaps x to Cube_left4 and yields one frame, but it never sets ejaze_harkate_left_right or ejaze_harkate_left_right_if back to true. The far-right branch does not even snap to Cube_right4; it ends after the loop. These two flags appear to gate whether steering input is accepted, and the other lane moves probably clear them at the start and restore them at the end. Because the edge moves never restore them, the player gets stuck once they reach either edge lane.

I'll give the far-right branch the same ending as the far-left one: snap x to Cube_right4 while keeping y and z, yield once, and then set both flags to true. For the far-left branch I only need to restore the flags after its existing snap. Copying the pattern already used in the coroutine keeps things consistent, and I don't need to rework how input is gated. Restoring the flags after the yield means the snap finishes before any new input can start another move. I should still check that the flag-restoring endings elsewhere match this. A test should move into each edge lane, confirm x equals that cube's x, and confirm that the next left or right input moves the player again.